Setting the delay to a value outside the allowed range shifts the playback position by the full requested amount, even though the stored delay is clamped. The position should move only by the change in the delay that actually takes effect, so playback stays in sync.

Right now SetDelay subtracts the raw difference (_delay - value) from _sampleIndex before clamping _delay to the range 0 to MAX_DELAY. When value is negative or above MAX_DELAY, the position moves by more than the delay really changed. Playback then lands in the wrong place, and _delayed can be set from a position that doesn't match the effective delay. The comment even says this happens. The fix is to remember the previous delay, clamp first, and only then adjust _sampleIndex by previousDelay minus the clamped _delay. After that, _delayed is computed from the corrected index.

I could instead clamp value at the top and keep the rest as it is. Doing the shift after the existing clamp block keeps the order clear: validate, then apply. For in-range values nothing changes. Setting the same delay twice still leaves the position alone. Callers of SetDelay probably need a quick check too. A test should set the delay far past MAX_DELAY or below 0 and assert that _sampleIndex moves by exactly the clamped change.